Two enums carry duplicate alias members: ProjectorControlType.Serial equals RS232, and PIPSize.Size1 equals Small. Two names for one value make the enums confusing and odd to display or serialize. Drop the aliases and make all code use the canonical names.

Right now the packet parser sets projectorConfig.controlType to ProjectorControlType.Serial when the control-type byte is 0, and IR otherwise. Serial is only an alias defined as RS232. The same pattern shows up in the GET_STREAMING_DISPLAY_CONFIG handler. When packet[4] is not a defined PIPSize, it falls back to PIPSize.Size1, which is an alias for Small. The stored values are already correct, so behaviour does not change. The aliases just blur which name is the real one. With duplicates, ToString and Enum.GetName can return either name, and enum pickers can list the same value twice.

I'm deleting the alias members rather than marking them obsolete. Because of that, every reference has to move to RS232 and Small, or the build fails. These two spots are fixed here. The compiler will catch any remaining uses elsewhere in the project, which I still need to check. Enum.IsDefined and the numeric values stay as they are. A test should feed a 0 control byte and an undefined PIP size and expect RS232 and Small.